BackupSettingsVM, the backup wizard's settings page, is out of step with the renamed backup-event API on FileTransferHelper. The callback interface and registration methods it uses have new names, so the page no longer compiles against the current helper. It needs to move to the new names and keep its behaviour. It should register for network-device backup-creation callbacks while it is shown and unregister when it is hidden, when it is disposed, and when the wizard closes.

Right now the page implements IFileTransferBackupCreationEvents. It calls FileTransferHelper.Instance.AddBackupCreationEventHandler in OnShowPage. It calls RemoveBackupCreationEventHandler in three places: OnHidePage, the disposing branch of Dispose, and the finish path that fires WizardClosed before going back to the main page. FileTransferHelper's event API is being renamed across the project. Another view model, for example, moves from AddBackupManagingEventHandler to AddBackupManageEventHandler, and the file-type enum members change too. So the interface this page implements is now IFileTransferBackupTaskCreationEvents. The add and remove calls become AddBackupEventHandler and RemoveBackupEventHandler, which probably pick the right event set from the interface the caller implements.

I'm doing a straight rename and nothing more. The subscribe and unsubscribe points stay exactly where they are, so the order on the finish path is unchanged. A second remove after OnHidePage or Dispose should stay harmless, but I still need to check that RemoveBackupEventHandler tolerates a handler that is already gone. I also need to check that the callback signatures on the renamed interface match the methods this class already has. If they don't, it won't compile. A test should show the page receiving backup-creation callbacks while shown and none after hide, dispose or wizard finish.